When a report grid lies wholly to one side of the origin, the plan-view extents computed for the rotated camera still stretch back to zero, so the framed area is far too large. The extents should span only the grid and its plan center, which keeps report views framed correctly.

The code builds reportExtentToCameraMatrix around planViewCenter, the midpoint of the incoming minX/maxX and minY/maxY. It then resets all four limits to 0.0 before AddCornerToLimit widens them corner by corner. The comment says the reset is meant to keep the plan center inside the rotated extents. But zero is the world origin, not the plan center. For a grid far from the origin, the limits start at 0 and grow out to the far corners, so the range always includes the origin. Whether the center lands inside is just luck.

The fix is to seed maxX and minX with planViewCenter.X, and maxY and minY with planViewCenter.Y. The limits then start at the center and widen only as far as the corners reach. That still guarantees the center is covered, which is the behavior the comment describes. I could have seeded from the first corner instead, but that would drop the promise that the center is included, so I am not doing that. I will also fix the comment so it no longer says zero.

It still needs checking whether the corners passed to AddCornerToLimit are in the same frame as planViewCenter. The matrix pivots about that center, so they probably are. A test should use a grid offset well away from the origin and assert that the extents do not reach zero. A second test should use a grid centered at the origin and confirm the result is unchanged.